The validators for `category` and `categoryLabel` are built with empty object initializers. Across the project, validator construction is inconsistent: some sites use initializers, others use named arguments whose names differ. All validator setup should follow one uniform constructor form, with no change in what is accepted.

Right now `Category_Validator` and `CategoryLabel_Validator` are created with `new Base.ValidatorString { }`. That sets nothing, so both fields rely on whatever `ValidatorString` defaults to. Elsewhere the same class is built with named arguments that don't agree with each other: `required`, `_required`, `isRequired`, `_Nullable`, `_MinLength`, `maxLength`. I want every site to pass the four values by position instead: maxLength, minLength, pattern, required. The email validator, for example, becomes 255, null, the pattern, true.

For these two fields I pass null, null, null, false. That keeps them unbounded, without a pattern, and optional. It is probably what the empty initializer meant, but the class's current default for required still needs a check. Positional arguments do lose the self-documenting names. I accept that because it is consistent everywhere, and the order matches the email case. The remaining initializer-style sites also need converting. A test should confirm that both validators still accept null, empty and long strings.